The round-trip test for saving and opening a data file skips the real menu path. It sets the current path by hand and calls the open routine directly, so the file dialogs, the error box for a foreign file, and the window title are never checked. The test should drive Save and Open through their dialogs as a user would, and a dialog it cannot answer should not hang the run.

The test helper Answer polls every 50 ms for the topmost visible modal form and feeds it to the next step. Each step decides whether the form is the one it expects. Today only message boxes have a step. A Save or Open click that raises a file dialog therefore can't be answered, and if no step ever matches, that dialog stays up forever. I'm adding a file-dialog step that matches forms whose type name is "DialogForm", which is probably Mono's managed file dialog. It walks the controls recursively, writes the path into the editable (DropDown-style) combo box, and clicks the button labelled Save or Open. I match on these by text and type because the dialog's fields aren't exposed. As a safety net, Answer gets a 20-second deadline. Once it passes, any modal form still up is closed, so a step that never matches ends the test instead of hanging it.

The test then saves through the dialog to a fresh .data path and opens it through the menu. It checks that a foreign file brings up the 9007 message box and leaves the buffer and window title as they were. It also checks the title after Save, New and Open. For the Save check, the save handler needs to refresh the title.